This settings form is hard to read and maintain. Local names are misspelled or meaningless: "opstion", "appi", "compName1", "isExit" (which means "is exist"), and the wallpaper flag "m_wallPaerExist". The power-plan code uses constant-style names such as POWER_PATH and POWER_NAMES for ordinary locals. There are also redundant casts, throwaway allocations and an unneeded EventArgs instance. I want clear, correctly spelled names and none of the needless code, so the form is easier to follow and review. Its behaviour must not change in any way.

The form has several loops and branches that do simple things behind confusing names. The background preview maps the style combo box to an integer in a local called `opstion`: Items[0] gives 0, Items[2] gives 1 and Items[1] gives 2. That value goes to `ThumShow.PreView` as its show mode. The wallpaper loading loop reads each entry into `appi`. It then splits the path on backslashes into `compName1` and rebuilds the show name from every dot-separated part but the last, joined with `Math.Max(names.Length - 1, 1)`. The list comparison routine uses `isExit` to mean a match was found. These are naming problems, not logic problems, so I can fix them by renaming alone.

For the renames I am choosing names that say what each value is. `opstion` becomes `mode`, because `PreView` treats it as a show mode. `appi` becomes `target`, since it is the wallpaper path being checked. `compName1` becomes `fileName`, since it is the last path segment. `isExit` becomes `isExist`, which matches the `isExist` flags already used in the power-plan code. In the power-policy block, the upper-case locals become `keyOfPowerPolicies`, `count`, `subNames`, `powerName` and `powerPolicy`. Upper case in this file reads like a constant such as `SYSTEM_POWER`, and that is misleading for locals that get reassigned.

The field `m_wallPaerExist` is the one rename that reaches outside this method. Its declaration has to change. So does the wallpaper check that combines `ReadFromRegistry(STATE0_SETTING, "SetWallpaper")` with `& m_wallPaperExist` before calling `SendMessageToControl`. I still need to search the project for any other readers before I rename it. The same kind of cleanup is being done in the preview and shortcut-editing code (`px`, `thumbnial_Image`, `index`), so this form fits that wider pass.

The non-rename cleanups need a check that behaviour really is the same. Element access on a `string[]` already returns a string, so the `(string)` casts add nothing. `POWER_NAMES = new string[POWER_COUNT]` is overwritten at once by `GetSubKeyNames()`, so that allocation is dead. `.ToString()` on an element of that array is a no-op for non-null strings, and `GetSubKeyNames` does not return null entries. `new CloseApplication()` and `new OpenApplication()` before the save loops are overwritten on the first pass and never read otherwise, so a plain declaration is enough. Passing `EventArgs.Empty` to `listBoxBackground_SelectedIndexChanged` is the same as a fresh empty `EventArgs`.

One edge case is the power block's catch path. If opening or reading the registry key throws, `count` may already hold a value while the names array does not. The old code would then call `ToString()` on a null element. The new code would index a null `subNames`. Both end in a NullReferenceException inside the loop, so the failure mode is the same. I am not trying to change that here; this pass is for naming only.

Testing should confirm that nothing moved. Selecting each style item should still call `PreView` with 0, 1 and 2 as before. A wallpaper path like "C:\a\b.c.jpg" should still show as "b.c", and a name with no dot should keep its full text. Duplicate power-plan names should still be added to `comboBoxPowerMode` only once. An unknown configured policy should still fall back through `PowerDefaultExist`. The Background, CloseApp and OpenApp comparisons should return the same results for equal and differing lists. A missing wallpaper file should still clear `m_wallPaperExist`. The project also has to build with the renamed field everywhere it is used.